When no proxy host is configured but a network user name is set (and default network credentials are off), the sync export fails instead of posting. It should succeed, with the given credentials applied to the web service call.

The block that builds credentials from oOptions.NWCUserName, NWCPassword and NWCDomain always assigns them to wpWebProxy.Credentials. Earlier in the method, f.Proxy can be set to WebRequest.DefaultWebProxy, so wpWebProxy is probably only built when a proxy host is configured. With a user name but no host, wpWebProxy is null, and the assignment most likely throws before the export is posted. I still need to confirm where wpWebProxy is created and whether it can be null on every path that reaches this point.

The fix is to keep the credentials on the proxy when one exists, and otherwise put them on the service object f through f.Credentials. That fits the existing comment's intent to add them "to the web service". I would rather do this than skip the credentials silently, because the user asked for them. The default-credentials branch that follows stays as it is. A test should insert Options with NWCUserName and NWCDomain but no proxy host, run an export, and assert Success with an empty ErrorDescription.